In the scene built by MainScene, two problems show up. The camera created as "Main Camera" isn't recognised as the main camera, so anything looking up the main camera finds nothing. Also, tapping the calibrate button on the new-face panel, or tapping the calibrate face mask, closes the calibration UI without triggering the action those taps are meant to start. Both taps should close the calibration UI and start that action.

The scene setup builds the UI in code. The "CalibrateButton" on the NewFaceDetected panel and the "CalibrateFaceMask" button on CalibratePreviewPanel both call main.SetCalibrateUI(false). That call only hides the calibration UI. From these call sites, the tap itself is meant to do more than close the UI. I'm widening SetCalibrateUI with a second boolean, and both taps will pass true. I prefer this to wiring a separate call into each lambda because it keeps the close step and the follow-up step in one place. SetCalibrateUI lives elsewhere, so I need to change its signature there. Its other callers probably should keep the old behaviour, which means the new parameter likely needs a default of false or a check at each caller. That still needs a look.

The object named "Main Camera" is made with Camera, CopyOutputWithUI and DownscaleCommandBuffer, but it is never tagged. Camera.main looks cameras up by the "MainCamera" tag, so it probably returns null here. Tagging cubemapCamera right after it is created fixes that. "MainCamera" is a built-in Unity tag, so no tag setup is needed. A test should check two things. First, Camera.main resolves to this object after the scene is built. Second, invoking either button's onClick reaches SetCalibrateUI with the flag set.